The growth-board presenter still classifies grid icons with the old per-int grouping extension and the legacy `fld.GROWTH_BOARD_GRID_ICON_TYPE` constants. The map panel controller treats Beat and Melody status-up icons as GREEN and BLUE. The presenter should use the same icon-type definitions and grouping so the two never disagree on a grid's boost colour.

Right now the presenter gets the grid's master data and calls `icon_type.ConvertGroup()` as an extension on the raw int to decide whether the cell is `LessonGridStatusGroup.StatusUp`. It then picks the attribute: RED by default, GREEN when the icon equals `CONST_UP`, BLUE when it equals `ATTRACT_UP`, with both read from the `fld` enum. The map panel controller is moving to a static grouping call on `Defines` and switches on Beat and Melody. If the presenter keeps the old path, the two places classify icons through separate definitions and can drift apart.

So I will call the grouping function directly with `icon_type` and compare against the `GridIconType` Beat and Melody members, cast to int as before. Any other status-up icon keeps falling back to RED, and non-status-up cells skip the block. Other users of the extension and the `fld` constants probably need a look too. A test should pin Beat to GREEN, Melody to BLUE, any other status-up icon to RED, and non-status-up cells to no boost.